When a promotion of a type other than the trigger or common gift package (such as type 14) opens in the gold layout, its item shows stale data from whichever promotion was shown before. Every non-trigger type should show its own common gift config, as the other layouts already do.

In GoldPrmtWindowItemSc.UpdateInfo, prmtCfgData is set only for TriggerGiftPackage (from TriggerGiftPkgCfgData) and ComGiftPackage (from ComPmtGiftPkgCfgData). For any other type the field keeps whatever the last call left, and the title and the rest are then read from that. The doc comment even states this. So a type-14 item in the gold layout shows the previous promotion's title, or on first use probably fails on a null prmtCfgData. The fix is to make the common gift lookup the fallback for every non-trigger type. I prefer that to adding another explicit branch for 14, because it matches how the other layouts read config and leaves no type with stale state.

SinglePrmtWidnow has the same gap: case 14 breaks without loading anything, so it also needs to load ComPmtGiftPkgCfgData there. I also need to update its comment and the doc comment here. A test should show a type-14 promotion after another one and check that the layout it gets comes from the common gift config.